The Visio export helpers call MessageHandler.HandleException with a flag name that no longer matches the exception handler's API, since its parameters were reworked. These call sites should follow the current API and keep their intent: Visio export failures are recorded on the returned SVGPage, logged, and not shown to the user. The file also needs an unambiguous reference to the play parser's SourceType.

In the three Visio catch blocks of this helper, the code stores the exception on the SVGPage (either a new SVGPage with Error set, or retVal.Error) and then calls MessageHandler.HandleException("Visio", ex.Message, ex, fireAndForget: true). The named argument fireAndForget no longer describes what these sites want. They only want the failure logged, and the caller inspects Error. So I pass logOnly: true at each site. A named argument that does not match a parameter fails to compile, so every call site must change together. Other callers of HandleException elsewhere in the project probably need the same update, and I should search for them. I also add a using alias that binds SourceType to MileNor.Core.PlayParser.SourceType. The name is probably ambiguous here, as with the aliases added for VideoInfo, PlayElement and File elsewhere.

A test should force a Visio export failure and check two things: the returned SVGPage carries the exception in Error, and the handler logs it without showing a dialog or rethrowing. The finally blocks stay as they are, so cleanup behavior should not change.